The MDX editor's pivot-table event handler still uses the old PivotTableEvents member names, such as ViewStateExecuting, ViewStateError, Verifying and DistributionAnalysis. The enum now uses a newer naming scheme, so this handler no longer lines up with it. The same move is under way in the SQL editor, the segmentation panel and the rank analysis code. The handler should use the current names while keeping every behaviour it has today: the status bar messages, the busy indicator, the IsExecuting flag on the panel's first item, and how errors are stored and shown.

The handler in PowerMDXEditor switches on the incoming PivotTableEvents value twice. The first Select manages panel state. On the executing event it marks the first item of the parent SmartPanel as executing. On the completed, error, failed and cancelled events it clears that flag. On the error event it also stores an ApplicationError on the panel, but only when the type matches exactly. The second Select drives the status bar through SetPanelProgress. Each event gets a message and a busy flag: "Analyzing query...", "Executing query...", "Displaying...", "Cancelling query...", the two segmentation messages, the distribution message, and ProcessingLabel with busy off for the terminal and housekeeping events.

The problem is naming only. The Case labels use members such as ViewStateParsing, ViewStateExecuted, Verified, VerifyReset and Calculate, and these no longer match the enum's current vocabulary. The other handlers being updated together with this one move to names like ExecutingQuery, AnalysingQuery, DisplayingCellset, ExecutionCompleted and Segmentation_Running. This file needs to follow the same scheme so it still compiles against PivotTableEvents and keeps reacting to the right events.

I am mapping by meaning, not by string similarity, and the messages guide me:
- ViewStateParsing becomes AnalysingQuery.
- ViewStateExecuting becomes ExecutingQuery.
- ViewStateExecuted, which shows "Displaying...", becomes DisplayingCellset.
- ViewStateDisplayed becomes DisplayedCellset.
- ViewStateCompleted, ViewStateError and ViewStateExecuteCancelled become ExecutionCompleted, ExecutionError and ExecutionCancelled.
- Verifying and Verified both already show "Running Segmentation Analysis...", so they become Segmentation_BatchRunning and Segmentation_Running.
- VerifyReset becomes Segmentation_Removing.
- Calculate, which resets to ProcessingLabel, becomes EndCalculation.
- DistributionAnalysis becomes Distribution_Running.

ViewStateFailed, NestedMeasureSeparating, FontChanged and ViewStateDisposed keep their names. I leave them alone, though it is worth confirming they still exist in the enum.

One alternative is to keep the old names as aliases in the enum so this file needs no edits. That would leave two vocabularies for the same events, and it would work against the other handlers that are moving to the new names. Another is to translate events through a lookup table. That adds a layer the Select Case structure does not need. Renaming the labels in place keeps both Selects exactly as they read today.

There are a few edge cases. The error member appears twice in the first Select, once in the Case list and once in the inner If MyProperty check. Both have to change together, or error storage on the panel silently stops. The pivot cancel event is ExecutionCancelled, while the SQL and segmentation handlers use ExecutionCancelling. I need to check that I use the name PivotTableEvents actually defines and do not copy from the neighbours. The ordering around cancellation must stay intact: the first Select clears IsExecuting, then the second sets "Cancelling query..." with busy on, and that message should win. The exact-type test for ApplicationError and the TryCast in the second Select are unchanged. Other consumers of PivotTableEvents probably need the same review, and rank analysis is already being updated.

A test should raise each renamed event against a handler whose sender sits in a SmartPanel. For each one it should assert the status text and busy flag that SetPanelProgress receives. It should also cover three flag cases. IsExecuting must flip on for ExecutingQuery. It must flip off for ExecutionCompleted, ExecutionError, ViewStateFailed and ExecutionCancelled. After a cancellation the final status must be "Cancelling query..." with busy on. Finally, ExecutionError with a plain ApplicationError should be stored on the panel, while a derived error is not stored but its message is still shown.